The DNS response dump goes wrong in two ways. First, when a response carries more than one question, every question is parsed starting from the end of the fixed header. So the second and later questions repeat the first, and the answer section is read from the wrong place. Second, 32-bit fields such as the TTL and the SOA serial, refresh, retry, expire and minimum show as negative numbers whenever the top bit is set. Multi-question packets should decode in order, and these fields should print as their true unsigned values. That matters because people read this output to diagnose DNS traffic.

Right now the question loop starts `offset` at 0 and calls `ReadDomainName(data, 12, ...)` on every pass. The hard-coded 12 skips the header, which is fine for the first question. Each later question, though, is re-read from byte 12, and `offset` only ends up one question past the header when the loop finishes. The answer, authority and additional parsing that follows then starts in the wrong place whenever `questionCount` is above one. The fix is to start `offset` at 12 and pass `offset` back into `ReadDomainName`. Each pass then begins where the previous question's type and class ended. I keep the `HasBytes(data, offset, 4)` guard as it is, so a truncated question section still returns early.

The second bug is in the way the 32-bit values are built. The expression ORs `(b & 255) << 24` with the other bytes while every operand is still an `int`. Any top byte of 128 or more turns the int negative, and assigning it to `long` keeps the sign. A TTL or SOA serial above 2^31−1 therefore prints wrong. I could mask afterwards with `& 0xFFFFFFFF` or read through an unsigned helper. The least intrusive option is to cast the high byte to `long` before shifting. The rest of the OR then promotes to `long`, and the lower three terms are all non-negative after masking, so nothing sign-extends into the upper bits. That keeps the expression shape identical across the TTL and the five SOA fields. I will check whether the file has any other four-byte reads that need the same treatment.

The same parser logic probably lives in another class too, and it needs the same starting-offset and cast fixes so the two stay consistent. That copy also reads TXT-style data with `Encoding.ASCII.GetString` without advancing the index by `rDLENGTH`, which would misalign every record after it. It needs that fix as well. Elsewhere, the zone-file loader leaks its `StreamReader` if parsing throws. Wrapping it in `using` takes care of that, and is unrelated to the packet parsing.

Tests should cover three things. A packet with two distinct questions followed by one A answer must decode both names and the answer correctly. A record whose TTL bytes are FF FF FF FF must print 4294967295. An SOA whose serial has the high bit set must print a positive value. A single-question packet should decode exactly as it does now.